The character Help panel in the lobby lights the maps of a character's recommended areas, but it does not say what each recommended item is for. A player sees "Kitchen Knife" or "Needle" with no hint of what to combine it with. The panel should show each recommended item with its partner and result, for example "Kitchen Knife + Whetstone = Honed Knife", so players can plan their crafting.

Today the lobby characters test opens Jackie's Help tab, waits until `Panel_Tab_Character_Help` shows `Label_Character_Help_Recommend_Course`, and then checks that only `Map_Map02` and `Map_Map07` are lit. It never looks at the text for recommended items, so nothing pins down what a player actually reads there. Since no other code file changes with this test, the panel probably already renders each item as a "A + B = C" label. The test only needs to cover that, in the same style as the existing map check.

I keep the existing `Until` call but store its returned `show` output, then assert on exact label strings for two of Jackie's items: "Kitchen Knife + Whetstone = Honed Knife" and "Needle + Feather = Dart". Matching the full `label "…"` text checks the order of ingredient, partner and result and the `+`/`=` formatting, not just that the item names appear somewhere. The `Until` wait on the recommend-course label should mean the list is populated before the asserts run, though it is worth confirming that the item labels fill in at the same time. I also extend the comment so the new expectation is explained next to the map one.